Several comments in the game's state-handling code refer to states and variations by names that the code does not use: ShowCurrentBoard, DestroyListStart, MoveOneHex and SkipMove. Anyone reading the docs for HandleWaitState, MoveSetup, EndGameList, MoveFromToHex, HTeleportShip or the command-button setup has to guess which real members are meant, and a search for the quoted name finds nothing. A nearby comment about unit choices names Nothing and Null placeholders where the code checks ERROR. The comments should name the identifiers the code actually uses, so they can be searched and trusted. Behaviour must not change.

The logic here is sound. The problem is in the prose around it. HandleWaitState dispatches on WaitState members written in upper case with underscores or run together, such as STARTGAME and ENDGAMELIST. Yet its summary says an empty list falls back to "ShowCurrentBoard" and that SetupMainPanel relies on Utility.mState being "ShowCurrentBoard". The same mixed-case name shows up in the summaries of the New Game check, EndGameList and MoveSetup. Inside the switch, a comment sets ENDGAMELIST beside "DestroyListStart" as the two cases that skip WaitPopper. MoveFromToHex and HTeleportShip speak of "MoveOneHex", and the command-button summary calls one variation "SkipMove".

Each of these names describes its state well, but none matches an identifier. A search for them fails, and a reader cannot tell whether a state was renamed or the comment means something else. I'll map each one to the member the code really uses. ShowCurrentBoard becomes SHOW_CURRENT_BOARD, DestroyListStart becomes HDETONATEWEAPONLIST, MoveOneHex becomes MOVE_HEX, and SkipMove becomes NO_REPAIR. I still need to check each target against the enum and its switch case before I commit to it. The HDETONATEWEAPONLIST one matters most. The comment claims that state builds its own list and does not go through WaitPopper, so I need to confirm that its case really calls a builder directly, as ENDGAMELIST calls EndGameList. For NO_REPAIR, I need to confirm that it is the variation that hides all three command buttons.

I could rename the enum members to the friendlier mixed-case forms so the comments read well as written. I won't. That would touch every switch case and every call site, and it could touch anything that stores or compares these names. That is a behavioural risk taken on for a documentation fix. Fixing the comments keeps the code as it is and makes the names exact, so they can be searched.

The wording in the other file follows the same rule. The comment in the unit-choice loop talks about "Nothing and Null" placeholders, but the condition names only UnitImage.OtherType.ERROR. It should say ERROR members, in keeping with the code it describes. I'll leave the rest of each comment alone. That includes the claims about falling through when MoveSetup fails, the three-or-more-units rule for a full hex, and the SetImages-before-AddToCanvas ordering. Those describe behaviour and are not in question here.

Nothing executable changes, so there is no runtime behaviour for a test to pin down. The check is a clean build, plus a search of the project for the old names: ShowCurrentBoard, DestroyListStart, MoveOneHex, SkipMove, and the Nothing/Null wording. None of them should be left in comments, and each new name should match a real member. If a search turns up other comments that use the old names, I'll fix them the same way rather than leave the naming half done.